Thrown objects (target, direction and point throws) each carry their own copy of the hit handling, and the copies already differ slightly. One consistent hit behaviour is wanted for all three: the effect keyed under the thrower's skin, and stopable projectiles removed. That way a fix made once applies everywhere.

When ThrowDirectionScript hits something, it builds the effect key itself. It prefixes resource.hitAsset with farComponent.key when that key is set, and stores the result in a key field. It shows the effect on the target's bind point only when there is a targetComponent, a hitAsset and a bindPoint. If resource.stopable is set, it marks finish and calls Utility.stopEffect. ThrowScript and ThrowPointScript each repeat this, and the point throw releases the effect at a position rather than on a bind point. I'll turn ThrowScript's hit into a public static that takes the throw object, resource, farComponent, an optional target and an optional point. It returns resource.stopable, so the direction script can assign finish directly. That also lets me drop the per-instance key fields in all three scripts.

For a direction throw, I pass a null point. A hit with no target or no bindPoint then shows nothing, which matches today. One change: finish is now set to false on a non-stopable hit instead of being left alone. It is probably already false at that point, but I still need to check. A test should cover a stopable hit ending the throw, a non-stopable hit leaving it running, and the skin-prefixed key.